When rows are appended to a staging table with a collector column and collector id, the copied rows do not carry that collector id. As a result, a later delete of this collector's earlier rows cannot find them, and a re-upload piles duplicates on top instead of replacing them. Every appended row should be tagged with the collector id so that re-uploading replaces the collector's earlier rows.

Today the append path normalises the header into columns and copies each row cell by cell through the binary importer. Short rows are padded with NULL, and cells past the header count are dropped. Nothing writes the collector id. The delete of this collector's earlier rows matches on the collector column, but the copied rows only have whatever value the file happened to contain there, usually nothing. So earlier rows survive a re-upload.

I'll find the collector column in the normalised headers with a case-insensitive match. If the file lacks it, I append it to columns, so the staging table probably gains it the same way it gains any new column. Then, inside the copy loop, I always write collectorId as text at that index. That also overrides a file that supplies its own collector value, which is the behaviour I want. The column is appended before ColumnCount is set, so the reported count includes it. A test should append the same CSV twice with "c1" and assert that the table holds exactly two rows, both tagged c1.